The XML lexer is being reworked: it now has one lexical state per region of markup, and its token ids come from a shared enumeration. The context kinds that IntelliPrompt completion switches on still describe the older model, with terms such as "attribute declaration", "element value" and "element body". Completion, the automatic session request and the cancel on ">" should keep behaving exactly as before. They should be keyed to context kinds that line up one to one with the lexer's states, so that the context factory, the lexer and the completion provider all use the same terms.

The completion provider builds its items by switching on the type of the XML context. In the attribute-declaration case it offers attribute names and appends a value only when the next token does not already supply one. In the attribute-value case it adds schema attribute values. Element-value and element-body share one branch. In that branch, only element-value walks the element hierarchy through the schema resolver, and only element-value prefixes names with an encoded open angle bracket and lets '<' through as an allowed character. Two other spots also test for attribute-declaration. One requests a new completion session after a character is typed. The other cancels on ">" when no item is fully selected.

The context kinds are being renamed to mirror the lexer's states. Attribute-declaration becomes StartTagAttributeName and attribute-value becomes StartTagAttributeValue. Element-value, meaning text between tags, becomes Default, which is the lexer state whose default token is now Text. Element-body, meaning the name position inside an open tag, becomes StartTagName. I keep the behaviour mapping one to one. Default still gets the schema lookup, the tag prefix and the extra allowed character. StartTagName still gets bare element names. I don't merge cases or restructure the switch, because the aim is renaming, not changing what completion offers. The region labels still carry the old terms. They are only labels, so I leave them for now.

Every reference has to move together, and the switch is the easy part. The two session handlers compare against the attribute-name kind, and missing either one would quietly stop the automatic session request or the cancel on ">". The context factory has to produce the new kinds from the new token ids. That includes telling whitespace inside a tag apart from whitespace between tags, since those now have separate token ids. That code probably needs a separate look.

Tests should cover each case. Typing in text content should offer element names with the encoded "<" prefix and accept '<'. Inside an open tag's name, names should have no prefix. At an attribute-name position, attribute names should be offered, and a value should be appended only when none follows. Inside quotes, schema values should appear. Pressing ">" with nothing selected in an attribute-name context should cancel the session.